In the QCPlotFrm form code, controls are reached through accessor calls such as GetComboBox15(), GetPanel33(), get_CancelButton(), get_OkButton(), get_LegendCheckBox() and GetPlotWorker(), instead of by the control names themselves. This makes the axis-scale handling, the legend caption setup and the code that starts the plot worker hard to read and inconsistent with ordinary WinForms code. I want these places to refer to the controls directly by name. The form must behave exactly as before: the same panels and buttons enabled or disabled, the same captions read, and the same worker started.

In the axis-scale branch, the code sets Plot.Axis(3) and Plot.Axis(2).Scale from the ComboBox15 selected index plus one. It then switches on Axis(2).Scale. A value of 1 disables Panel33 and enables the Cancel and OK buttons. A value of 2 does the opposite. The Ind 1 branch does the same with ComboBox4, Axes 0 and 1, Panel64, and the Reset and Apply buttons. Further down, NEnR(1..9) is filled from the captions of LegendCheckBox and several numbered check boxes. Later, the plot worker is started with RunWorkerAsync, passing Plot and PlotInput. Every one of these control accesses goes through a Get… or get_… method call. The logic is correct. It is only the access style that makes it noisy.

The controls are probably designer-declared members, so their plain names should already resolve to them. The other files of this partial class are moving the same way. They switch to CheckBoxNC2, ComboBoxNC12, Button92 and similar names, and they assign SplitButton15 directly instead of calling SetSplitButton15. I want this file to match. I am converting the accessors in these three regions. I am leaving GetCheckBox14(), GetCheckBox122(), GetCheckBox29(), GetCheckedListBox1() and GetPanelNc10() as they are for now. Before converting those as well, I need to check whether their direct names exist in the form or whether the accessors do more than return a field.

I am choosing a plain substitution over adding new wrappers or restructuring the Select Case blocks. Every expression keeps the same receiver and member: SelectedIndex + 1, .Enabled, .Text and RunWorkerAsync. So the order of evaluation and the side effects stay identical. That includes the Select Case leaving the panel and buttons untouched when the scale is anything other than 1 or 2, which happens with no selection (SelectedIndex -1 gives scale 0). It also keeps the comment that the rest runs for every Ind true.

The risky names are CancelButton and OkButton. CancelButton is also an inherited Form property of type IButtonControl, which has no Enabled member. I need to make sure the name resolves to the button control the old get_CancelButton() returned, and not to the form's cancel-button property. I also need to confirm that OkButton, ResetButton, ApplyButton and LegendCheckBox are the members those accessors returned. The same goes for PlotWorker and the worker GetPlotWorker() returned, because otherwise the DoWork and completion handlers would not fire. If any of these members are declared WithEvents, reading them directly changes nothing.

A test should select index 0 and then index 1 in ComboBox15 and in ComboBox4. It should check each time that the axis scales become 1 or 2, and that the panels and buttons toggle as described above. It should also check that clearing the selection leaves them as they were. A second check should confirm that the NEnR entries equal the check-box captions, and that starting a replot raises the plot worker with Plot and PlotInput when _dataPointCount is reset to 0.